In the star show mall list, cells are recycled. A cell that once showed an owned item keeps the "already have" label text when it is reused for an item the player doesn't own. That misreports ownership. The count label should show the owned text only for owned items and be blank otherwise.

Right now, when StarShowMallItem refreshes, it writes the owned text from SystemTips.GetTipsContent("Medal_ExchangeBtnTxtHas") into m_LblCount only when m_Info.m_nAlreadyHave is true and the label exists. Nothing touches the label in the other case. Because the list reuses cells, a cell that last held an owned item carries that text over to an unowned one. The existing comment already admits this.

I'll keep the null check on m_LblCount but always assign it. It gets the owned text when m_nAlreadyHave is set and string.Empty when it isn't. I could add an else branch instead, but one conditional assignment makes it clear the label is set on every refresh. I won't touch the lock handling that follows. A test should bind a cell to an owned item and then rebind it to an unowned one. It should check that the label goes empty, and that an owned item still shows the owned text.